When a dose-to-plan comparison report includes the plan/dose map overlay image, the film does not appear where a manual registration placed it. After I shift the film by hand in the registration view and create the report, the overlay shows the film where the bitmaps alone would put it, not where I registered it. The report overlay should show the film exactly as it lies on the plan after registration, including a manual one, and look the same as a report made from an already placed film. Otherwise the printed overlay does not match the comparison it documents.

Today `DrawOverlay` has two paths. When both the unregistered dose map and a coordinate system are available, it assigns the unregistered map to the deserialized registration control. It then sets `CoordinateSystemRegistration` to `CoordinateSystemFromBitmap(Plan, DoseUnregistered)`, which probably works the placement out from the two bitmaps themselves. That discards whatever registration the user set by hand, such as a plain translation, and it uses the passed `CoordinateSystem` only in a null check. In the other path the registered map is assigned, but the registration restored from the settings block stays in force. Because the registered map already lies in the plan's pixels, the overlay would move it a second time.

The registered dose map already holds the result of the registration the user chose, whatever its source. So the overlay should always draw that map and project it with a registration that leaves it where it is, which is `CoordinateSystemFromBitmap(Plan, DoseRegistered)`. I prefer this over repairing the unregistered path with the passed coordinate system. It gives one code path, and it matches what the comparison itself uses. The unregistered map and coordinate system parameters become unneeded, so the call site passes only `Plan` and `Dose`. I still need to check whether `DoseMapUnregistered_` and `CoordinateSystem` are used for other images before touching them. The settings block is still deserialized, so the view's display settings keep applying.

A test should build a plan and a film with no fiducials and set a manual translation of 20,12 in a registration view. It should take the projected registrant and serialize the view into the documentor. Then it should compare the overlay against a plain documentor given a film whose square is already moved 20,12 up and left. The square's centre and pixel count should match in both, and the count should be large enough to show the square was really found.